When the page chooses a record and starts the course, the drive sometimes runs a different record. This happens after the library has moved the position pointer for its own moves. The course must always start the record the page picked, wherever the pointer was left.

Right now `ApproachPosition` is bound to `POSITIONPOINTER`, the same register as `ActiveWaypoint`. The library moves that pointer for its own records, for example 261 and 264 when it runs a `MoveToPosition`. The bound value then probably reads back whatever the library left there, and the page's choice is lost. `MoveToWaypoint` then starts that record and not the chosen one. I could re-write the pointer just before starting, but the binding would still overwrite the page's value. Instead I make `ApproachPosition` a plain, unbound `IntData`. It holds only the page's selection. `ActiveWaypoint` keeps showing the real pointer. Anything else that reads `ApproachPosition` expecting the live pointer needs a look.

The test extends the existing position-move test. It sets `ApproachPosition` to 3 before another library move to 60, so a read-back would have a chance to clobber the value. It then sends `MoveToWaypoint` with that value. Finally it asserts that the `Enable` register at index 1 holds `3 << 16 | 0x21`.